Ordered-crate challenges currently count the tutorial's delivery. When the tutorial hands the truck its crates or shelves order, any challenge whose ware is in that order gets progress the player never ordered. Only real orders the player places should count toward these challenges.

BatchOrderedChallengeListener gets the truck's current order and skips it only if it is null or the same as _lastCountedOrder. Otherwise it records the order and adds up the crates of specificItem, each batch's Quantity divided by OrderManager.crateSize. The truck also carries tutorialCratesOrder and tutorialShelvesOrder. When the tutorial's delivery is the current order, it passes that guard, so a challenge like a weekly one can start with unearned progress.

The simplest fix is to add both tutorial orders to the early return, compared by reference just like _lastCountedOrder. I'm not touching _lastCountedOrder for them, because whatever order follows should still be checked normally. A test should set a challenge's specificItem to a ware in the tutorial crates (probably Apples), run Truck.TutorialCrates, wait, and check that the counter stays at 0. The summary comment should also say that the tutorial's deliveries are not orders.